Control message serialization currently resolves formatters through MessagePack's standard resolver, which builds them at runtime. We want the control messages serialized by ahead-of-time generated formatters, while keeping the wire bytes identical and still rejecting malformed input as untrusted data.

Right now ControlSerializer.Options is just MessagePackSerializerOptions.Standard with UntrustedData security, so every control message type goes through StandardResolver and probably gets a dynamically emitted formatter. The source generator produces GeneratedMessagePackResolver for our [Key]-attributed types. I want that resolver consulted first, with StandardResolver kept behind it as a fallback for primitives and anything the generator does not cover. A CompositeResolver built from the two gives exactly that order. The WithSecurity call stays on the end so untrusted-data limits still apply.

The risk is a silent layout difference, so the test should serialize every message in the messages namespace with all keyed members set to non-default values. It should assert the frame payload equals what plain Standard options produce, and round-trip the message through FrameCodec. It should also check that the resolver's formatter for each type comes from GeneratedMessagePackResolver, and that truncated or non-array payloads still throw ProtocolException.